The enemy spawning code uses generic, meaningless local names like `array`, `flag`, `componentInChildren`, `num` and `num2`. That makes it hard to read, review or debug. In the spawner, it is not obvious that one array holds copied waypoints and another holds the boss weapon waves to draw gizmos for. The same problem shows up in the jumper and direction-randomizing code. I want these locals renamed to say what they hold, with no change to runtime behavior or to editor gizmo drawing.

The spawner has two spots that are hard to read. The first is the waypoint lookup. When `waypointSetID` is set and found in `waypointDict`, it copies the set's `waypoints` list into a fresh array called `array` and returns it; otherwise it returns null. The second is `OnDrawGizmos`. There, `flag` records whether a child `Enemy` exists, `componentInChildren` is that enemy, and `array` is a three-slot int buffer filled from `spawnedByBossWeaponWave`. Green wave gizmos are drawn when there is no enemy or the enemy is a Jumper. None of these names explains its role, so I'll rename them to `waypoints`, `hasEnemy`, `enemy` and `waves`.

This is a pure rename. I am keeping the control flow exactly as it is. That includes the redundant `hasEnemy &&` inside the condition, the odd fact that Wave_A writes 1 and Wave_B writes 2 into slot 0 while the other slots stay 0, and the loop bounds. Restructuring any of that would mix behavioral risk into a readability pass. It belongs in its own change if it is a real problem. Because `waves` still has length 3 and is filled the same way, `DrawWaveGizmos` gets the same arguments in the same order.

The same treatment goes to the related enemy code. In `EnemyJumper.FindNode` the locals become `bestNode`, `bestScore`, `node` and `score`, and the alias of `nodeNetwork` goes away so the loop iterates over it directly. In `Jump` the locals become `destination`, `freeNodes`, `row` and `column`. In `EnemyRandomizeDirection.Start` the alias becomes `entries`. Since only locals change, the compiled behavior should be identical. The check worth doing is a compile plus a quick play-test: waypoint lookup should return an equal copy or null, gizmos should appear only for empty or Jumper spawners, and jumpers should still pick the same unoccupied nodes.